After stopping and playing again, the player forgets its audio settings. A muted player comes back audible and the chosen volume is lost. A display rectangle set before a graph exists is also dropped. Restarted playback should honour the stored volume, mute state and rectangle.

When play() builds a new graph and gets IBasicAudio from it, it reads m_objBasicAudio.Volume into the volume field. A fresh graph carries its own default level, so this wipes out the volume the user chose and ignores muting. Mute then only holds until the next stop and play. The fix is to reverse the direction. The graph takes its level from the player: -10000 while muted, otherwise the stored volume. The stored value is never replaced by the graph's. A test should mute at -2000, stop, and play again. It should then check that the basic-audio volume is -10000 and that getVolume() still returns -2000.

setRectangle has a related gap. With no video window it does nothing, so a rectangle set before play() is lost. I will store it in oPlayingUserControlClientRectangle on every call. The window of a later graph can then probably pick it up, and I still need to check that play() reads that field. I will also reword the comment about graphs without a video renderer.